When the items grid loads, failures go unnoticed. If the grid has fewer columns than expected, or the database query fails, the form just ends up empty or half-configured with no explanation. Loading should tolerate a grid with too few columns and report errors to the user instead of swallowing them.

The load routine styles dgItems by position, setting header text, sort mode, alignment and read-only on columns 0, 1 and 2. It then opens a SqlConnection in a using block. Everything sits inside a try with an empty catch (Exception). If the grid has fewer than three columns, the first index that doesn't exist throws. Control then jumps to the catch, skips the database load, and leaves no trace. A failed query is hidden the same way.

I'll guard the column styling with a check that dgItems.Columns.Count is at least 3. A grid without those columns then simply skips the styling and still runs the query. I considered checking each index separately, but the comment says the three columns are configured by position, so one check fits. In the catch I'll bind the exception and show ex.Message in a MessageBox so real failures surface. A test should confirm that a grid with fewer columns loads without a dialog, and that a broken connection string produces a message.